Two gift-pack buy buttons in the host's LiBaoCenter scene misbehave. The third diamond offer, pack 20, does nothing when tapped, but it should place order 010 and grant 400 diamonds once paid. Pack 16, the suit-trials keep offer, should not place an order on its own: its buy button should close it and lead on to pack 7, as the scene's own description already says. Tests drive these buttons, so the host must match the game.

Each buy button is wired by reflection. The code takes the pack number from the field name, looks for a public instance method on LiBaoPanel called libaoNbuy (case-insensitive), and only falls back to libaoNshow when no buy method exists. Pack 20 probably has no method of its own, because its purchase lives in libao10buy. So the button gets no callback, and tapping it orders nothing. Packs 15 and 16 are meant to go to pack 7 through libaoNshow. Because the buy method wins whenever it exists, pack 16 probably gets a libao16buy and places an order, not the hand-off the comment promises.

I'll map pack number 20 to 10 before the lookup and make the show method take precedence, falling back to the buy method. That fits the documented rule better than listing exceptions for 15 and 16. I still need to check that no other pack has both a show and a buy method, since those would quietly change behaviour. I also need to check that no libao10show exists, or pack 20 would pick it up. The doc comment gets a note about pack 20. Tests should pin down that pack 20 logs order(010) and adds 400 diamonds only after OnLiBao10 reports "true". They should also show that pack 16's buy logs no order, closes the pack and opens pack 7, which then orders 007.